In the extension-instruction window, clicking the Chrome, Firefox or Opera button calls the helper directly. If opening the browser's extension page fails (browser missing, path wrong), the exception escapes the click handler and can crash the app. Those clicks should fail quietly and record the failure in the log instead.

Right now the three click handlers, ButtonOpenChrome_Click, ButtonOpenFirefox_Click and ButtonOpenOpera_Click, each make one bare call into midalinHelper to open the matching extension page. Chrome's call passes Constants.ConfigKey.ChromeExtensionPath. None of them catches anything. Launching an outside browser is likely to throw when the browser is not installed or the path cannot be resolved. That exception goes straight out of a WPF event handler, where it is probably unhandled. I'm wrapping each call in try/catch and passing the exception to Helper.WriteLogEntries, tagged "MIDALIN_ExtensionInstruction => <handler name>", so the log shows which button failed.

I'm using the same pattern I'm applying to the other window handlers at the same time. I could instead make the helper methods handle their own errors, but every other handler is getting its own catch, so I'll stay consistent. The catch only logs and does not alert the user. That matches the other handlers, though it means a failed click shows no visible response. A test could make the helper throw and assert that the handler returns normally and a log entry is written. Other windows still need a look for handlers that are unguarded.